The gateway class carries leftover clutter: scratch byte buffers that are declared and never used, an unused comparison delegate in the constructor, and port numbers written as parsed strings rather than plain integers. This clutters the code and likely produces compiler warnings. The wanted outcome is the same behaviour with this dead code gone and the port constants stated directly, so the code is easier to read and maintain.

In the constructor, MB_op and MB_op_bridge each get a modbusTcpClient built from int.Parse("5020") and int.Parse("5030"). Parsing a literal string at runtime adds nothing, so I pass 5020 and 5030 directly. The comment explaining the two ports stays. The constructor also builds a Comparison<CBitem> named comp that subtracts ids, but nothing in these lines uses it. cbLinkedList is an ObservableCollection and cbList a plain List. If sorting by id is ever needed, it belongs where the sort happens, so I drop comp instead of wiring it in. getGWstatus, Get_CB_table and Read_GW_SLV_holding_registers each allocate a local Byte[] buff, sized 160 or 16, that the visible code never reads. I still need to check the rest of each method body before deleting these.

The same cleanup is going on in the window code: unused locals, a reflection-based List creation, and a redundant IDisposable cast are removed there. Nothing here should change Modbus traffic. The main check is that the project builds, since a missed use of buff or comp would show up as a compile error. A smoke test that connects to a gateway on both ports, then reads status and the CB table, would confirm behaviour is unchanged.